Defensive null checks are scattered through the interface block and related game code: screens, managers, village, weather, the current level, enemies and sectors. They quietly skip work when something the game always expects is missing. That hides setup bugs as silent UI glitches. We want these invariants assumed, so a real missing object fails loudly where it happens.

In InterfaceBlock, SetupVisibility returns early when the screen is null. UpdateVisibility only calls it if ScreenManager.Instance exists. IsVillageAttention checks that the village and its buildings are non-null before asking IsNews, and UpdateWeather skips the sprite update when the weather is null. None of these objects should ever be missing once the game is running. The guards mean that if one is missing, the panel just shows stale or wrong visibility, and nothing points at the cause. Wrapping the guards in logging would still leave the invariant fuzzy. I would rather treat these as preconditions and let a NullReferenceException surface at the exact spot.

The same thinking applies elsewhere. ScreenManager.OpenScreen assumes a target and a current screen. ILevelSetup assumes avMapEvents, weatherWishes and resources are set, and its doc comment on weatherWishes should drop the "null" wording. WishWeatherProcessor, DonateManager and the map scripts assume a current level and non-null enemies and sectors. Since this is stricter, I still need to check startup order. In particular, I need to know whether currentScreen could be null on the first OpenScreen call and whether curLevel is set before the donate check. Tests should confirm that normal flows run without exceptions, and that a missing screen or level now throws instead of doing nothing.